The purchase-completion switch in SdkControl hands out gold for the gold packs and the piggy-bank purchases. Its locals are named add2 and add1, and the pig branch declares a second reward array, getResOrder1, that only repeats the one from the gold branch. The numbering says nothing about what the values mean, and the reversed order (add2 before add1) makes the code harder to follow and review. The goal is clearer names and no duplicated declaration. Behaviour, including the gold granted, the reward popup and the analytics events, must stay exactly the same.

Right now the "iap_golds_*" cases compute value plus rewardValue into add2. They pass it to GameBean.addPlayerGolds, build a one-entry int[][] getResOrder holding {6, add2} for TipsControl.instance.showGetRes, and send the amount to both Firebase calls. The "iap_pig_*" cases do the same thing with add1 and a separately declared getResOrder1. The bug here is readability only. The numeric suffixes carry no meaning, and the second array exists only because getResOrder is already declared in the same switch scope.

I'll rename the gold amount to golds and the pig amount to pigGolds. The pig branch will reassign the existing getResOrder variable rather than declare a new one. In C#, locals declared inside a case belong to the whole switch block, so the pig case can see getResOrder. But it is only definitely assigned along the gold path, which is why the pig branch has to assign a fresh new int[1][] before indexing into it, and it does. Each branch still keeps its own amount variable. I thought about sharing one amount variable too, but separate names make it clear which purchase each value comes from. They also avoid the same definite-assignment trap for a plain int. I'm not extracting a helper yet, even though the two branches are nearly identical, because the aim is a pure rename with no structural change.

Nothing outside this method should reference these locals. The companion renames in other files are the same kind of tidy-up. A test, or a manual check, should confirm that buying a gold pack and a pig pack each adds value plus rewardValue gold and shows the res-6 popup with that amount. It should also confirm that FireBase_GetGoldIAP events still log the same amount and the same iapData.name as before.